The host fails when a ribbon add-in's callback has optional trailing parameters, because it only finds callbacks whose parameter count matches the call exactly. A getLabel callback that returns null or an empty string also leaves the control without a caption. Both should work as Office does, with the label falling back to the static label or id.

Right now `Call` picks the first public method whose name matches and whose parameter count equals `args.Length` exactly. A callback written with extra optional parameters, say `GetLabel(IRibbonControl control, int extra = 0)`, is never matched, so `First` throws. I'll loosen the match to methods that have at least as many parameters as arguments, as long as every parameter past the supplied ones is optional. When invoking, I append each remaining parameter's `DefaultValue` to `args`, because `MethodInfo.Invoke` doesn't fill in optional values by itself. An exact-count overload still matches, and it gains nothing extra.

In `Label`, the result of a `getLabel` callback is returned as is today, even when it is null or empty. I'll fall back to the `label` attribute and then to `id` whenever the callback's result is null or empty, which gives the same chain used when no callback exists. Tests should cover a callback with an optional trailing parameter being matched and called with its default, and a getLabel returning "" or null leading to the static label, then the id.